When the module is not connected, a parameter read or write job does nothing at all. The host gets no status for each parameter and no job-ready notification, so it waits forever. Offline jobs should finish the way connected ones do. A read should fill in values taken from each parameter's type data, and a write should keep the values it was given. Each parameter and the end of the job should be reported, and a cancelled session should stop the job early.

Today _startParamTransferOffline has an empty body. It receives the descriptions, the edited parameters, the captured PCMSynchronizationContext and the write flag, and ignores all of them. Nothing raises ParameterJobStatusEvent or ParameterJobReadyEvent, so a host that waits for the ready event blocks. I plan to run the job in the background with Task.Run so the caller returns at once, as it would with a real transfer. For each index, a read sets description.Value from the PSTTypeData's GetRandomParamValue, and a write leaves the value alone. The job logs the operation through PCMUtils.LogInfo using _formatValue, then sends the status event on uiContext along with the index and the total count. I take the index into a local copy so the closure does not see the loop variable change.

Cancellation comes from _getCancellationToken, read once before the job starts. Each iteration checks it. If it is set, the job sends the ready event with cancelled true and returns; otherwise it sends ready with false after the last parameter. I assume parameters lines up index for index with descriptions. A test should check that each index is reported in order, that ready arrives with false for both reads and writes, and that a stopped session ends the job with true.